The SQL query window is only a bare syntax editor today. It knows nothing about the open tables, their columns, or the SQL keywords and functions. It does not start on a script. Nothing runs the text typed into it. The host shows the core's own native window for this tool window, not 007's editor. Users expect the SQL window to work like the MapBasic window: it should complete table and column names from the catalog as they type, open on a fresh Select script, and run the script with Ctrl+Enter. Without these, writing queries in the window is tedious and cut off from the rest of the application.

Right now SqlQueryBuilder has a parameterless constructor. All it does is set a RichSyntaxEditor as its Content. It has no view model, no intellisense context builders, and no keyword lookup, and it handles no keys. It only exposes its TextBox and a SetFont method. The reason it can't complete or run anything is that it never gets the application or the catalog. So the constructor has to take an ITeltaTroApplication and an ICatalog. The window host will then build it in a new tool-window content factory for WindowType.SqlQueryBuilder, next to the Python console and the notification list, and keep falling back to the XvtHwndHost for the core's own windows.

I'd rather reuse SqlScriptBuilderViewModel than write new completion logic in the control. It already carries the lookup table, the new-script and execute commands, and CurrentScriptText. I set it as the DataContext. A DefaultSQLContextBuilder over it goes into IntellisenseContextBuilders for the whitespace and separator characters: form feed, vertical tab, next line, tab, CR, LF, space and comma. Then SetKeywordLookup gets the model's LookupTable. For the starting text, I execute NewScriptCommand with CurrentNewCommandParameter, clear the document's blocks, and append CurrentScriptText. It can be null, so I fall back to an empty string. After that, TextChanged keeps the model's text in sync.

For running the script, I'm hooking PreviewKeyDown on the TextBox, because the RichTextBox would otherwise swallow Return as a newline. One edge case is an open intellisense box. There, Ctrl+Return should be left to the box, so I check HasOpenIntellisenseBox first. Before executing, I push the current text into the model again in case TextChanged lagged. I also check CanExecute, and I mark the key handled either way so no stray newline goes in.

Tests are needed. A test could build the control with a stub application and catalog, then check that the editor starts on the model's new-script text and that Ctrl+Return calls ExecuteScriptCommand with the current text. It should also check that Ctrl+Return does nothing while the intellisense box is open. Completion depends on the catalog following the core's open and close events, which is covered separately.